The player tests check internal numbers instead of what a player actually sees, and they leave some behaviour unchecked. They read the raw gauge value and the attack stat. They accept any finisher after the crystal combo. They accept any damage from the dash attack. Nothing checks that a long enough fall kills. Nothing checks that the attack button works as a normal attack again after an input event has taken it over. I want these tests to pin down visible results: gauge levels over time, exact wolf HP, the chosen finisher, death from a fall and the button's return. Then real regressions fail, and harmless internal changes do not.

Today the fall test only checks that a moderate drop takes the player down to roughly 71–75 HP. A fall that should kill is never exercised, so nothing guards the path from fall damage to zero HP and "Die". I'll extend that test. I move the same player up to a height of 30, play 160 frames, and require HP 0 and the "Die" behaviour. That covers both halves: the damage is applied, and it takes the player into death.

The gauge test is the weakest. It asserts `Gauge` equal to 30 and then 100, `Attack` equal to 16, and a decay window of 95–99 after MagicDecreaseStartSecond. Those are internal values, and any retuning of the per-particle amount or the decay rate breaks the test even when play feels the same. I'll express each step through `GaugeLevel` instead. Six particles near player 1 put player 1 at level 2 and leave player 2 at level 1, which checks that particles go to the nearest player. After 230 more frames player 1 is still at level 2, and 40 frames after that it has dropped to level 1. That brackets the moment decay starts. For the cap, I look at the effect rather than the stored number. Thirty more particles reach level 3. At MagicGaugeMax 100 the attack is 10 × (1 + 0.02 × 100) = 30, and that is exactly a wolf's 30 HP. So one attack on a wolf placed just in front must leave it at 0. If the gauge fell short of the maximum the attack would be under 30 and the kill would not happen, so the kill together with the exact arithmetic is what pins the cap. I'll write the formula in a comment.

The finisher check currently lives in the dash/jump/roll test, which spawns 12 particles by hand. It fits better in the crystal combo test, because breaking the crystal releases the magic that should fill the gauge. There I replace "Attack4_1 or Attack4_2" and "Gauge > 0" with a strict `Attack4_3`. One edge case is timing. After the third hit the particles need time to fly to the player before the fourth input. So I lengthen that wait from 14 to 32 frames. Otherwise the finisher may be chosen while the gauge is still low. Both test names change to match.

With the finisher moved out, the dash test only covers how each attack starts: dash attack from movement, jump attack from a jump, roll attack from a roll. I'll tighten its damage check from "less than 30" to exactly 20. A plain hit at an empty gauge should do 10, the same base the formula above uses, and a tighter value catches a wrong multiplier.

The input-event test already asserts that the wolf is gone and that `PlayerInputEvent` no longer holds `EventId.Attack`. That shows the event let go of the button, but not that the button works again. I'll press Attack and check that the behaviour becomes "Attack" within two frames.

Related test files probably move the same way: toward observable behaviour and merging overlapping cases. They still need a look, so that the renamed or merged tests don't leave gaps. These player tests lean on the stage's particle routing and on wolf HP being 30. If either changes, the exact assertions should fail loudly, and that is the intent.